Tests cannot check that options and control profiles survive a restart. Each test start always uses a brand-new prefs file. Also, process-wide state such as screen resolution, audio volumes and saved profile names leaks from one test into the next. A fresh start should look like a real new run of the game, and a test should be able to start again from the same saved prefs.

Right now Start calls Program.Reset and then Program.Setup with a new temp file named by a Guid, and it returns nothing. A test can never point a second start at the prefs the first run wrote, so persistence of options or remapped keys cannot be checked. Start also leaves static state as the previous test left it: Screen resolution and fullscreen, AudioManager volumes, and PF_GameSetupUI.ProfileNames. A later test would then see one player's profile or an earlier resolution, and asserting that a value was restored from prefs would mean nothing.

I'll take an optional prefs path and return the path in use, so a test can capture it and call Start again with it. When no path is given, I'll make a per-run folder rather than a bare file, since saved profiles probably live beside the prefs. I'll also create the folder before setup. Before setup, I'll reset the screen to 1920x1080 fullscreen, SFX volume to 1 and music to 0.5, and clear the profile names. That way anything read afterwards has to come from prefs. Tests should change options and a key mapping, restart on the same prefs, and see them applied.